The accessor that returns a wrapper's native pointer is named `A()`, which says nothing about what it does. Code that passes curves, frames or metric objects into native calls is hard to read and review. The accessor should have a descriptive name that says it yields the native handle. Behaviour must not change.

Today both intersection overloads in Curve_DG, GetIntersection and GetIntersection1, cast the other curve to Curve_DG and pass `A()` into the DgPi call. The same pattern appears wherever a wrapper hands another wrapper's native pointer across: curve geometry and curve array setters, Curve2d_DG intersections, the move path setters, surface of revolution, Metrics_DG and UV surface. Probably `A()` lives on the shared UnkPi base, so I rename it there to `Handle()` and update every caller in one pass. I could keep `A()` as a forwarding alias, but two names for one thing would keep the confusion alive. Reading `m_iNative` directly at the call sites is another option, but it depends on that field's access level, which still needs a look.

This is a pure rename, so arguments, method-name strings and out-buffer handling stay as they are. The existing casts, which fail for other implementations or for null where no guard exists, keep that behaviour. I won't change them here. A check should confirm that no `A()` callers remain and the project compiles. Intersection, distance and setter calls should still reach the native side with the same pointer.